Several doc comments and inline notes in NormalMode hedge their claims by scoping them to only part of the code. Examples are the note on the dash-distance constants, the note on chanceToSpawnBoat, the note on which indices AttackBottomSection receives, and the note on attackQueue indexing. Readers cannot tell whether these claims hold for the whole project. The comments should state plainly what is true across the codebase.

Four comments in NormalMode carry a qualifier that limits each statement to a partial view of the code. They say that only ALLOWED_DASH_DIST_FROM_SCHOOL_2 is read, and that DoubleTap compares against it. They say chanceToSpawnBoat is reset to 50 on each Open and is not read. They say AttackBottomSection only ever receives indices 0 to 2. They say the code that indexes attackQueue[0] without a count check has one caller, which enqueues an entry just before the call. The qualifier makes every note sound provisional, and a maintainer cannot rely on it when deciding whether a field is dead or an index is bounded. Before I drop the hedge, I want to search the whole project for reads of each field and for callers of each method. The unqualified wording is only worth having if the claims hold everywhere.

I'm keeping this to comment text. I could delete the unread field or the unused constant, or add a guard on the queue access, but that changes behaviour and belongs in a separate piece of work. The AttackBottomSection comment also gets reflowed onto one line. No logic changes, so no behavioural test applies; the project only needs to build cleanly afterwards.